The download toolbar does not track which courses are selected. It listens for, and asks about, a shared-data key named WBS_COURSE. Other panels use their own names for the same selection. The download button and its course file-type menu should react to the current course selection, the same one the rest of the program uses.

The toolbar subscribes to the shared store's PropertyChanged. CoreComponent_PropertyChanged calls UpdateButtonStatue only when the property name equals CoreDataType.WBS_COURSE.ToString(). UpdateButtonStatue points ButtonStatuMonitor.DataType at WBS_COURSE before reading CanDownload. The designer code also tags courseToolStripMenuItemFileType with WBS_COURSE. The store raises PropertyChanged with the key's own name, so a name match is the whole contract. If the selection is published under a different key, this toolbar never refreshes and its Can* checks probably look at the wrong data. The course context menu uses Course, the detail panel uses SelectedCourse, and a command uses CurrentSelectedCourses. The consolidated key set has one name, SelectedCourses, so I point all three uses here at it. An enum alias would only hide the drift, because ToString on an alias is ambiguous.

The three uses in this file must change together. Otherwise the handler and the monitor would disagree about which key to watch. The store fires on every set, even with the same value, so re-running UpdateButtonStatue must be harmless. How ButtonStatuMonitor treats a null or empty selection still needs a look. A test should set Core.CoreData[CoreDataType.SelectedCourses] and check that toolStripSBDownload.Enabled follows CanDownload for that selection.